The ClientUpdater code carries small bits of clutter. Temporary variables are used once and then dropped, a namespace is written out in full even though it is already available, and there are extra parentheses. These make the updater harder to read. Tidy them away without changing behaviour.

In the cleanup of the temporary update directory, the warning text sits in a local named message that is used only once, right before WriteEventLogWarning. The report-writing method does the same thing with event_data, which only holds Report.ToString(). The schedule path uses System.IO.Path.Combine even though a plain Path.Combine should resolve. I should still check that the file imports System.IO and that no other Path type is in scope. I will inline the format string and the ToString call directly into the LoggingHelper calls. The arguments and their order stay the same, so the logged output stays the same.

In the task classes, the same cleanup drops the redundant parentheses around the PatchConfigurationTask construction and around Certificates.Contains. It also inlines fileExists and finalCertificatePath. Since none of this should change behaviour, no new test is needed. The existing updater tests should pass as they are, and the project must still compile cleanly.